The record reader and writer code passes around a stream-like object under the type name ParameterData. That name says nothing about what the object is for, and it stands apart from how the rest of the XLS adapter names things. Every signature that takes this object, including ResponseStream's construction path, should refer to it under one clear, consistent record-fields type. Record reading and writing must behave exactly as it does now.

Right now ResponseStream's private constructor and its static TriggerExists factory both take a ParameterData argument. TriggerExists only forwards that argument to the constructor. The constructor reads the header from the byte array: byte 0 goes into DayOfMonth and byte 1 into ReadBufferSize, with further fields following. The same ParameterData type appears throughout the adapter. It is the parameter type of the EndChangeLease overrides, the IsMatch.RemoveJob interface method and the record writers that call AtomDollar2 and TestOutReplace on it, and it is the constraint on AQueryClause<T>. I want all of these to use TXFRecordFields instead.

I am changing the parameter types directly rather than keeping ParameterData-typed overloads or an alias beside the new type. An overload would leave two names for one concept, and that split is exactly the problem. The interface method and every override have to move together, or RemoveJob and EndChangeLease stop matching their base signatures. The generic constraint and the out parameter in AQueryClause have to move as well. I still need to check the files not covered here for any remaining ParameterData references.

Behaviour should not change. A test should pin down two things. First, building a ResponseStream through TriggerExists still yields the same DayOfMonth and ReadBufferSize from bytes 0 and 1. Second, writers such as the ones for record 43 or 427 still emit the same two-byte bodies.